During the guide, some steps make the camera follow a customer, and the camera turns toward that customer while following. When following stops, either at a later guide step or when the guide finishes, the camera keeps facing wherever the customer led it. It should go back to the direction it faced before following began, so the player is not left with a skewed view.

Today the guide panel sets UserDataManager.instance.IsFollowCameraInGuide straight from m_row.followCamera: a value of 1 turns it on and 2 turns it off. FinishGuide also clears it. Something outside this panel, probably Customer.LateUpdate (that still needs a look), rotates Camera.main toward the customer while the flag is set. Nothing ever undoes that rotation, so the view stays turned after following ends. I'll route every write of the flag through one private static helper. When following switches on, it saves Camera.main's rotation in a static field. When following switches off, it writes that rotation back. It only acts when the new value differs from the current flag, so a repeated "follow" row doesn't save an already-turned rotation, and a "stop" while not following doesn't snap the camera to a stale or default quaternion. It also does nothing to the camera if Camera.main is null, but it always sets the flag. I'm restoring only rotation, not position, because MoveCamera handles movement separately.

Keeping the field static means the saved rotation survives even if the panel instance is closed and reopened while following is still on. The test should run the whole guide from launch and record the camera's forward vector before the first row. After skipping to the end, when the guide panel is gone, it should assert that the forward vector matches the recorded one within a small tolerance.